The history screen's view model no longer builds. The set of survey upload states it relies on has been reworked into a smaller, consolidated set, so its references to the old state names fail. Its unqualified use of AppContext is also probably ambiguous now. The history list should keep behaving exactly as users see it today: rows show INCOMPLETE, WAITING TO SYNC, SYNCING or COMPLETE, and an error icon for anything else. Items should still move through those labels as uploads are queued, started and acknowledged.

This view model drives the history list through SetUploadStatus. That method clears ErrorImage and maps the upload state to a label: Incomplete gives "INCOMPLETE", Ready gives "WAITING TO SYNC", Snatching gives "SYNCING" and Done gives "COMPLETE". Anything else gets the "res:history_error" image. Three places feed it. The message handler marks an item Error or Ready depending on message.IsError. The upload-finished path marks it Done. The retry path marks it Snatching before publishing through the messenger. None of those names exist in the consolidated enum any more, and other code in Core now uses Draft, PendingUpload, ProcessingUpload, Uploaded and Error.

I map each old name to its new meaning rather than adding aliases to the enum, because the aim is one vocabulary for the whole codebase. Incomplete becomes Draft, Ready becomes PendingUpload, Snatching becomes ProcessingUpload and Done becomes Uploaded. Elsewhere, InProgress and Uploading also fold into ProcessingUpload. This file only checks one name per branch, so the if/else chain stays one-to-one and the user-facing labels stay unchanged. Error still falls through to the else branch with the error image.

AppContext likely clashes with System.AppContext once System is imported, so I alias it explicitly to MelbeTo.Core.Helpers.AppContext. That is the same alias the other Core view models and services get. Remaining references to the old state names elsewhere in the project still need a look. A test should pin SetUploadStatus to the four labels plus the error image for Error. It should also check that a non-error message leaves the item PendingUpload, that a completed upload leaves it Uploaded, and that a retry moves it to ProcessingUpload.